Several scripts carry dead code: locals that are assigned and never read, casts and `ToString()` calls that do nothing, and values set and then overwritten at once. This clutter makes the networking and UI code harder to read. Clean it up without changing behaviour.

In PlayerP2PNet, when a client slot is replaced, the code copies the old entry of `LuckyP2PNet.instance.clientList[iGetClientI]` into `mRemovePoint` and then sets that local to null. Nothing reads it, so it does nothing. Overwriting the list slot is the only real effect, and that stays. In the ready-signal send, `"200" + levelSeeds.ToString()` can drop the `ToString()`, because string concatenation already converts the value. This probably holds whether `levelSeeds` is a number or a string, but its type needs a look.

I am applying the same kind of cleanup in the sibling scripts. That covers the `mTotal` copy in the match-retry timer, the empty `mMsg` suffix, temporaries that are initialised and then overwritten, the redundant casts on `Instantiate`, and the zero assignments on `Vector3.zero`. None of these should change behaviour. A test should show that stale client slots are still overwritten and that the ready message still starts with "200" followed by the seed.